When the editor's recovery timer saves a changed scene, the recovery folder lies under none of the project's folders, so the resource server cannot name the file and recovery breaks. Such files should be named through the file protocol, rooted at the file system, so the editor runs on.

ConvertFilePathToResourceID walks the handlers, optionally filtered by desiredProtocol, and keeps the one with the longest BasePath that the full path starts with. It skips any handler whose BasePath is empty. The file protocol's base is empty because it stands for the file system's root, so it can never be picked. A path outside every project folder, like the recovery save, therefore yields null.

I am dropping the empty-base exclusion and keeping the longest-match rule rather than adding a special fallback branch. An empty BasePath matches every path, but its length of zero means any real folder match wins over it. The file protocol is chosen only when nothing else holds the path, and it also works when "file" is asked for directly. The reverse direction must agree. Where folders are separated by "/", turning the ID back into a path needs a leading "/" added for the empty base, which the G2Utility conversion now does. I still need to check how the ID's remainder is cut from fullPath, so the leading slash is neither lost nor doubled. A test should shorten FileRecovery's timer interval and place an entity. It should then check that the editor keeps running and that exactly one .unsaved file in the recovery folder holds the entity.